Several test classes repeat the same boot boilerplate: reset the host, assert that Program.Boot succeeds with a null writer, then reset again or continue. They also qualify the shared TestGame helpers inconsistently, and PauseMenuTests exposes a small Open wrapper that other suites reach into. The dev combat run test follows this pattern too. The test helpers should be consolidated so each test reads plainly, boots through one shared path, and stops depending on another test class's private conveniences. This matters because the suite keeps growing.

Right now the dev combat run test calls Host.Reset, asserts Program.Boot(dataPath, TextWriter.Null), calls Host.Reset a second time, and then calls TestGame.CaptureErrors, TestGame.RunUntil and TestGame.EndBoot by their full names. BootToPause in PauseMenuTests does its own reset-and-boot in the same way. I am moving that sequence into a shared Relaunch helper on TestGame and adding using static TestGame here, so the calls read as RunUntil, CaptureErrors and EndBoot, in line with the pause and combat tests.

One subtlety is that this test resets the host after booting, before it registers the card table level and sets Game.IsDevRun. I keep that post-boot Host.Reset right after Relaunch. I am not assuming Relaunch covers it, because the registration has to happen against a clean host. I still need to confirm that Relaunch itself resets before booting and asserts that the boot succeeded, so the old guarantee is not lost.

Beyond this test, I am inlining PauseMenuTests.Open into MenuManager.Instance.CurrentMenu calls everywhere it is used: in RestartTests, ControlsTests, AudioSettingsTests and in PauseMenuTests itself. CombatTests switches to a PlayToEncounter helper. The behaviour under test does not change. The dev run should still go through GameState_Init, then Level_In, then Level_Play, spawn the AI, and log no exceptions, so those assertions stay as they are and act as the check that the refactor changed nothing.